In the default-ship loading routine, the local garage reference is named `garageGarage`, which reads like a stutter and says nothing about its role. It should get a clearer name so the loop that clears, fills, names and saves the hangar for each default file is easy to follow. Behaviour must not change.

Right now the method fetches the `garage` component from `garage.garageObj` into a local called `garageGarage`. It then loops over `defaultFiles`: it turns each file's bytes into a save with `AirshipGenerator.TextToSave`, calls `dismantle()` so ships don't merge, passes the save to `AirshipGenerator.FileToHangar`, sets `saveName` to the file's name and calls `hardSave()`. The doubled name is only a readability problem. The comment in the loop already calls this object "the hangar", so I'll name the local `hangar` and match the existing wording rather than pick something like `garageComponent`.

This is a purely local rename. Every use is inside this method, so nothing outside it changes, and the calls and their order stay exactly as they are. A similar cleanup is underway in `pictureTaker`, where `downscaledExtents` becomes `partScale`. No new test is needed. Any existing check should still find one hard save per default file with the matching `saveName`.